The results-screen tests clear the game's static state themselves, before and after every test. They do it by writing private fields by their compiler-generated names and by logging out of Facebook and VK. That ties the class to game internals, so any rename in the game breaks the tests. It also repeats work that belongs to whatever prepares the shared "Engine" test environment. The class should keep only the results scenarios and their helpers, and no longer manage the game's statics itself.

Right now ResultsJobTests implements IDisposable and calls Dispose from its constructor. So before and after each test it clears ScreenManager's CurrentPopup backing field, Game.Current, GameStatistics._gameInfos and Localization._fullDictionary, turns off DebugUI.EnableHelp, and logs out of SocialNetworkManager.FacebookNetwork and VkNetwork. It does this through a private SetStatic helper that looks up non-public static fields with BindingFlags. Names like "<Current>k__BackingField" depend on how the compiler lays out auto-properties. This class should not own knowledge that fragile. It is also the only reason the file imports System.Reflection and ZentaRia.SocialNetwork.

I'm dropping the constructor, Dispose, the IDisposable interface, SetStatic and those two usings together. Moving the same reflection calls into a per-test base class would only relocate the brittleness. The class is in [Collection("Engine")], so resetting state is a concern for that shared environment, not for one test class. I still need to confirm that the "Engine" setup, or whatever runs these tests, leaves no game, popup, statistics or loaded language, and no logged-in network. If it doesn't, the first test after another class could start with a stale Game.Current or an open popup. The CurrentScreenComponent helper still uses PrefabBuilder.FindType with plain public reflection, so it stays.

The way to test this is to run the whole collection, not one test at a time. ResultsShowTheLostGameAndSendTheScore and the other scenarios must pass in any order, and whichever runs first must not see a popup or network login left by the one before. If any of them starts failing only when run after another, the reset still has to live somewhere shared.